When a stored procedure is answered from SQLite, the DataTable columns for integer ids come back as Int64, not the Int32 that SQL Server's int columns produce. Callers that cast or compare these ids as int break. The ids should arrive as Int32, matching SQL Server.

ExecuteDataTable builds each column from the reader. If the declared type is empty, as with expressions, the column is typeof(object) so each row keeps whatever value SQLite gives. Otherwise the column takes reader.GetFieldType(i). For a column declared "integer", such as an integer primary key, SQLite reports a 64-bit type. The tables therefore carry Int64 where code written against SQL Server probably expects Int32 and unboxes it as int.

I'll read the declared type once and map "integer", compared case-insensitively, to typeof(int). Every other declared type keeps GetFieldType, and columns with no declared type stay object. I'm keying on the declared name rather than converting values afterwards because the column type has to be fixed before rows are added. Declared types like "bigint" or "int" fall outside this match and keep their reader type. An "integer" value too big for Int32 would fail when the row is added, which ids shouldn't reach. The doc comment should say the integer ids are Int32. A test should check that an id column's DataType is Int32 and that expression columns are still object.